The members-only popup that opens from Settings' member join button only has its opening panel in the player's built UI. Its other panels do not exist yet: editing or clearing the member's e-mail (with its warning), entering a new e-mail, the sent confirmation, the age question and coming soon. A member cannot change their e-mail, be warned before clearing it, or reach the sent screen, and tests cannot click through those steps. The popup should have all of these panels, each with its title, message and buttons, wired to the popup's handlers so the full e-mail flow works.

Right now the UI build step in this class does settings, the user popup menu, credits and messages. Nothing touches the `PopupMembersOnly` prefab beyond what already exists. The `CyneRa.Legacy.PopupMembersOnly` component keeps a `panels` field of its nested `Panel` type. Each panel has a `panelType`, an `obj`, title and message labels, an optional `input` and a `loading` object. So it can only switch to panels that are in that array. With only the opening panel, pressing edit or next has nowhere to go. That is probably why the member e-mail flow can't be exercised.

I'll add a builder that finds the component on the prefab, reads the existing `panels` into a list, and appends one panel per missing `PanelType` value. The values are Edit, WarningRevoke, EnterEmail, Sent, Age and ComingSoon. Each gets its own inactive GameObject named `<Key>Panel`, so paths like `EditPanel/ClearEmailButton` resolve the way the test expects. All types are reached through reflection (`GetNestedType`, `Enum.Parse`, `Activator.CreateInstance`), like the rest of this file. The legacy assembly isn't referenced directly, so there's no typed option. A small table maps each panel key to its extra buttons and handler names: ClearEmailButtonPressed, BackButtonPressed, WhyEmailPressed, DidNotReceiveEmailPressed, ResendEmail, Is13YearsOrOlder and IsUnder13YearsOld. A table beats six near-identical blocks. Two cases stay as plain conditions:
- Every panel except Age and ComingSoon also gets a NextButton wired to `NextButtonPressed`.
- Only EnterEmail gets an `EmailInput`.

Edge cases. If the prefab or component is missing, I return quietly, so a build without it doesn't break. `prefabs.Find` could return null, and the `?.` guards that. The array has to be rebuilt with `Array.CreateInstance` of the nested type, because a `List<object>` can't be assigned to the typed field. I keep the existing panels first so the opening one stays where it is. Every panel gets a `loading` object, even where it may not be needed, because the popup probably toggles it without null checks. Writing the array back uses `TrySet`, while the fields on each new panel use `Set`, since a missing panel field should fail loudly.

Beyond the call in the build step, this doesn't need other hooks. The server side has to answer `SendMemberEmail` and store the new address. The account seed needs an existing e-mail for the member. Those live in other files.

The test should log in, open the popup from Settings, and check:
- the Edit panel's message shows the current e-mail;
- clear, then back, from the warning returns;
- a non-address is refused without a server call;
- a valid address sends `SendMemberEmail` with the right `Email` form value, the Sent panel appears, and the stored account e-mail is updated.